The passenger walk-off code uses the speed literal `00.8f`, and similar leading-zero literals appear elsewhere. They read like typos or octal-style mistakes and make readers doubt the intended speed. They should be written in normal form, with walking behaviour unchanged.

In the Detection script, when the passenger walk animation plays at speed 3.8, child 0 is moved with `Translate(0,0,00.8f * Time.deltaTime)` and child 1 with `1.1f * Time.deltaTime`. C# parses `00.8f` as 0.8, so there is no functional bug. The extra zero is just noise that suggests either a slip or a different intended value. I'm keeping the value at 0.8 and only writing it as `0.8f`. I'm not taking the chance to retune the speed, because the matching code in Destination uses the same 0.8 for child 0 and should stay in step.

The same cleanup goes into Destination, where `00.8f`, `00.2f` and `01.2f` appear. GameTimer's `&` between two bool comparisons becomes `&&`. Both operators give the same result there, so it is a readability fix. Nothing else needs to change. The check is that passengers still move at the same per-frame distances as before.